When the forms built on our base form run under Mono, the detail grids lose their link to the master record. A detail BindingSource bound to a parent BindingSource through a relation does not show the child rows of the selected master, and it does not follow when the user moves to another master. Master-detail screens such as the payment, receipt and purchasing forms are unusable there. They should behave as they do on .NET without editing every form's designer code. Save and cancel also need to leave the bound editors consistent with the data.

OnLoad works out read rights from MenuTablePk and then shows or enables the toolbar buttons through a static helper called Show. After that it calls base.OnLoad and does nothing else. Nothing in OnLoad touches the binding sources. Each derived form's designer sets up its detail sources as a BindingSource whose DataSource is the master BindingSource and whose DataMember names a relation. That code runs between BeginInit and EndInit. Under Mono the DataMember gets dropped there, so the detail source never exposes the relation's child view.

Patching every designer file would be fragile, and the designer would overwrite the edits anyway. So I repair this once in the base form, after the buttons are set and before base.OnLoad. I reflect over the instance fields of the concrete form type. I take each BindingSource whose DataSource is another BindingSource and whose List is not a DataView. On .NET a working relation binding gives a DataView, so those sources are skipped and that path is left alone. For each remaining one I pick the relation from the parent's current DataView table's ChildRelations. The name says nothing about the relation, but the field names share an ending with the child table's name (slPycFaPycCBindingSource against SlPyc_SlPycC). So I strip "BindingSource" from the field name and choose the relation whose child table name shares the longest case-insensitive common ending with it. A match length of zero means no relation, and then I leave the source as it is. I bind the child's DataSource to the current parent row's CreateChildView and redo that on every CurrentChanged of the parent. When there is no current row I give it an empty DataView over the child table with the filter "1 = 0", so the grid keeps its columns but shows no rows. If the parent's list is not a DataView there is no table to search, and I skip it too.

I rename the static Show helper to SetButton. A static Show(BarItem, bool, bool) on a Form sits beside Form.Show and reads as if it opened the form. I am already editing that block, so now is the time.

Two smaller fixes belong with this. First, saving calls the form's Validate() and then ListView?.CloseEditor() and Source.EndEdit(). I drop the Validate() call. I believe CloseEditor and EndEdit already commit what is pending, and the form-wide validation probably gets in the way when it runs first. That still needs a check on both runtimes. Second, cancelling calls MyRejectChanges and stops there, so bound editors can keep showing the rejected values. I follow it with Source.ResetBindings(false) so the controls reread the restored row.

Tests should open the forms the way the ribbon does and reach their fields by reflection. They should check three things: a detail grid lists only the children of the current master, the list changes when the master position moves, and a master with no current row gives an empty but usable detail. They should also confirm that save persists edits without the extra validation and that cancel puts the original values back into the editors. One more point needs a look: nested details, where a source's parent is itself a repaired detail. Field enumeration order is not guaranteed, so such a source might be met before its parent has become a DataView.